The bank tool cannot yet write the runtime binary form of a bank. The runtime structures in the Banks namespace have fixed-size buffers (track volumes and delta times, plugin argument bytes, random-grain and random-marker histories, sound names) that are awkward to fill from ordinary code. The platform list also has no values for the PS2 DECI2 and PS3 VAG targets and no "no platform" value. Exporter and importer code should be able to fill these structures cleanly, including in the other byte order for big-endian targets, so that banks can be exported for every supported platform.

Runtime is a static class that holds the runtime structures as nested types. Several of them are unsafe structs with fixed buffers: MultiTrackVolumes has a fixed sbyte volumes[16], MultiTrackVolumesEx has fixed float volumes and delta_times, PluginParams has fixed byte data[24], the random grain and marker params have a fixed sbyte history[16], and the sound-engine play params have a fixed byte snd_name[16]. Other code now refers to these types through "using static Banks.Runtime", and the exporter is being written as a partial BinaryExporter. That means any code that fills these buffers has to pin them and use pointers itself, and it has to do this at every call site.

I want each struct to own its buffer handling. I'll add small members next to the fields: SetVolume, and SetDelta for the Ex variant; a write-only Data property on PluginParams; Init on the two history structs; and a SoundName setter on the play params. Each member pins its own buffer with a fixed statement. Callers then keep working with plain values and need no unsafe blocks. I'll also make Runtime a partial class, so the new binary structures can probably live in further parts of Runtime rather than in this already long file.

The Ex variant gets GetSwappedVolume and GetSwappedDelta. They reverse the four bytes of one element through BitConverter. The new Swapper could swap the whole struct, and for export that is probably what gets used. A per-element read is still useful, though, for checking or dumping a single track without copying and swapping the entire struct. I'll keep a private Swapped helper in this file so the Runtime structs do not depend on the pipeline namespace.

For the enums, I'll add PS2DECI2 = 4, PS3_VAG = 5 and None = -1 to the platform enum, which already has PS3 = 1, PC = 2 and PS2 = 3. In the register enum I'll add Nothing as an alias of Random, the lowest value before the global registers (per its comment, for file format 1.21). Because Nothing and Random share a value, ToString and Enum.GetName on that value may return either name. Anything that serialises this enum by name needs a look.

Edge cases. SetVolume, SetDelta and the getters take a track index with no range check. Inside fixed, an index outside 0 to 15 writes or reads past the buffer, so callers must keep tracks in that range, probably driven by track_mask. The Data setter writes all 24 bytes every time. It copies up to 24 bytes from the value, fills the rest with zero, and treats null as all zeros, so an earlier argument cannot leave stale bytes behind. Init sets all 16 history entries to -1, meaning unused; a struct created with new has zeros there, which would look like entry 0 having been played. SoundName turns null into an empty string and hands the rest to StringUtil.Copy with a limit of 16. Whether that truncates and null-terminates a 16-character name as the runtime expects still needs a look.

Tests should pin down several things. SetVolume and SetDelta should change only the given element. Data should pad a short array with zeros, cut off anything past 24 bytes, and clear the buffer when given null. Init should leave all 16 history bytes at -1. GetSwappedVolume should equal Swapper.Swap applied to the stored value, and the byte swap should round-trip. SoundName should handle null, short names, and names of 16 characters or more.